The J3 level test checks that the player keeps gliding after the left key is released. The wanted behaviour is that releasing down glides the same way releasing up does, and nothing checks that. The test should pin down the vertical glide.

Today J3_ReleasingLeftGlidesAsReleasingRightDoes runs after the intro and holds "a" for one second. It waits 0.2 s and asserts Direction.x is still below -0.06. It then waits another 0.2 s and asserts position.x has kept decreasing. That only exercises horizontal easing, so a missing glide on the down key would go unnoticed. I'll retarget the same test rather than write a new one: hold "s", check Direction.y below -0.06, then check that position.y keeps falling. I'll rename it to match.

Down is negative y, so the same thresholds and comparison directions carry over. One edge case needs a look. After a full second of holding down, the player might reach a lower walking bound and be clamped, which would make the position check fail for the wrong reason. I also need to confirm the left/right glide is still covered somewhere, since this test stops checking it.